Several callback methods in the FMXSLTJava interfaces have placeholder parameter names like str1, str2, str3, i1, i2. Implementers can't tell which argument is the public id, system id, base URI or entity name. The parameters should carry meaningful names so the interfaces document themselves.

In this interface, ResolveEntity comes in a four-string and a two-string form, and StartEntity, EndEntity and StartDTD all take arguments named only str, str1, str2 and so on. The only hint of meaning is the summary on ResolveEntity, which says what it returns and not what it receives. The callbacks look like the SAX resolver and lexical-handler calls, whose arguments are name, publicId, baseURI and systemId. So I name them to match that order: name, publicId, baseURI, systemId for the long ResolveEntity, publicId, systemId for the short one, and name, publicId, systemId for StartDTD. The order has to follow what the Java side actually passes, so I should confirm it there before committing to the names.

Renaming changes no signatures, so existing implementers still compile. The one exception is C# callers that use named arguments. I should search for those and update them. IFMXSLTJavaHandler repeats StartEntity, EndEntity and StartDTD, so it gets the same names to stay consistent. The error handler's FatalError, Warning, Error and Message also get descriptive names, matching its existing summary. StartDocument becomes documentId. Nothing behavioural changes, so compiling is the main check. A test could still invoke the callbacks with named arguments to lock in the new names.